When the map scene is torn down and loaded again, the old map's gamepad cursor controller stays subscribed to UIInputManager's input-method-change event. So stale cursors keep reacting to input switches. Only the live map's cursor should hear those changes after a reload.

RMGamePadCursorController is a plain class, not a MonoBehaviour, so its private OnDestroy, which unhooks it from UIInputManager when the manager instance still exists, never runs. Unity doesn't call it, and nothing else calls it directly. Each time the map loads, a new controller subscribes to OnInputMethodChange and the old one is never removed. Listeners pile up, and dead cursors keep reacting to input changes. RMScene.Die is where the map tears itself down. So I'll make OnDestroy public and call model.gamePadCursorController.OnDestroy() there, before base.Die(). I'd rather not turn the controller into a MonoBehaviour or add a separate dispose hook, because the unsubscribe logic already exists and only needs an owner to invoke it.

For the test, I'll extend the map scene test. It loads GameStateId.Map a second time and waits until RMapState reports sceneLoaded with a scene different from the first one. Then it reads the private OnInputMethodChange delegate by reflection and asserts that exactly one invocation target is an RMGamePadCursorController.